The double-coil pairing of HVAC equipment can assign one unit to more than one pair. A unit that has already been recorded as the second member of an earlier pair can still start a new pair with a later facing unit. Its partner can also already belong to another pair. Each unit should belong to at most one pair, so that the double/single coil result is trustworthy.

The outer loop walks familyInstances. For each instance i, the inner loop scans later instances j and takes the first one where AreEquipmentsFacingAcrossPipe holds. It then adds an EquipmentCoilDouble for the pair. The only guard against reuse is the single-entry branch: when isDouble is false and IsInstanceAlreadyCoiled says i is already present, nothing is added. When a facing partner is found, no check is made on i or on j. So a unit paired earlier as someone's second member can open a second pair, and j can be grabbed even if it is already coiled.

I'll put the IsInstanceAlreadyCoiled checks for both i and j into the partner condition. Already-coiled units are then skipped during the search, and the loop keeps looking for the first unpaired facing unit rather than stopping on a taken one. I prefer this over filtering after the fact because the selection still picks the first eligible partner. If i is already coiled, no pair forms, and the existing single-entry guard also skips it. The comment about already-paired units needs rewording to match. A test should use three mutually facing units and assert that each appears in exactly one entry.